When a brep face that is only nearly flat gets fanned into triangles, the exported topology comes out inconsistent. Edges in a triangle's loop are not always linked back to that triangle, so the connected face set is broken. Every edge should reference the faces it bounds.

In the fan path, the out-of-plane test takes `pln.ClosestPoint(nptB.loc)` and reads its `Z`. That is a world coordinate, not the distance from the plane through `pB`, `nB` and `pptB`, so the quad-or-triangle decision can go wrong. Remapping into plane space gives a local `Z` that really is the offset. Separately, `loopS.next = innerFace` is set before the inner loop exists. The edge that needs the link is the first edge use of the inner loop, so I'll assign `innerLoopRE[0].next` right before each `FaceLoop` is added, in both places. While here, the start and end side subdivision should only touch the first and last strip (`i == 0`, `i == n - 1`), not every iteration. The seam edge should also respect `fromStart` when it picks its closing vertex.

For the test, I'll build a pentagon warped by 0.04, so it is planar at the brep's 0.1 tolerance but not at 0.001, which is probably the flatness tolerance in the options and forces a fan. Five vertices should give three faces. The test should then assert that every edge in each face's single loop has `prev` or `next` pointing to that face.